The contact context menu no longer builds against the renamed contact model. The availability object now exposes its subject as `Target` rather than `Contact`, and the contact proxy exposes its data as `Contact` rather than `ContactData`. Contact data now calls its preferred number `DefaultNumber`, and phone-number entries carry their digits in `PhoneNumber`. The menu still uses the old names, so it fails to compile. It should use the new names and keep the same behavior. The dial submenu, the default-number entry, the other-numbers entries and the notify-when-available checkbox should all work as they do today.

The menu binds and refreshes by pulling the proxy out of a `ContactCallAvailability` through its `Contact` member and casting it to `ContactControlProxy`. It builds the dial entry from `ConPro.ContactData`. When there is more than one phone number, it adds the `DefaultPhoneNumber` item first and then every number whose `Number` differs from the default's. It also reads `ContactData.Available` to tick the notify checkbox. All of these accessors were renamed in the shared contact types: `Target`, `Contact`, `DefaultNumber`, `PhoneNumber`. The other contact controls are moving to the same names, for example `DisplayedNumber` now reads `DefaultNumber?.PhoneNumber`. So this file just has to follow along.

I'll do a straight rename and change no logic. Adding compatibility aliases on the model would keep two names alive for the same thing, and the neighbouring files are already going with the new names. I want the `as ContactControlProxy` cast to stay as it is, so a `Target` of another type still gives null, just as the old `Contact` member did. The null check on the default number also stays. When there is no default, the filter compares each `PhoneNumber` against null, so every number is listed.

One thing to watch is the similar-looking `ContactData.LastName` in one of the other controls. That belongs to a different class, so I leave it alone. A test should pin down three things. A contact with a single number keeps a plain clickable dial button. A contact with several numbers gets the default first, with no duplicate among the others. A contact without a default lists every number. The checkbox should also follow `Available` on the proxy's `Contact`.